In event mode, pressing share screen can crash the app. This happens when the current user has no entry in the meeting's call participations, or when some participation has no profile attached. Such users should get the normal "screen sharing disabled by the host" dialog instead of an exception. Separately, expanding the attendees sidebar does not seem to notify bindings of the change under the correct property name.

The share-screen path finds the current user's CallParticipation with FirstOrDefault, comparing x.Profile.Id against UserManager.Instance.GetUser().Id. If any participation earlier in the list has a null Profile, the lambda dereferences null. If nothing matches, currentUserParticipant is null and reading IsCallAdmin throws. I'll guard the predicate with a Profile null check, then treat a missing participant the same as a non-admin, non-speaker. That way the user sees the existing disabled dialog and the method returns. I considered letting sharing proceed when the participant is unknown, but in event mode denying is the conservative match for the existing rule. A test should cover three cases: no matching participant, a null-profile entry ahead of the user, and an admin or speaker still being allowed through.

The IsAttendeesSidebarExpanded setter passes an expression selecting the backing field isAttendeesSidebarExpanded to SetValueAndRaiseEvent. That helper probably derives the property-changed name from the expression, so it likely raises the lowercase field name, which no binding listens to. Pointing the expression at the property fixes the notification. The unread-count reset that follows stays as it is.